The voucher print code has small bits of noise that make it harder to read and maintain: an unused local, a boolean obtained by parsing a string literal, and a redundant cast. Clean these up so the code states its intent directly, with printing behaviour unchanged.

In the text-fitting path, when maxLines is nonzero, the code stores getNumLines(text, font, size) in numLines but never reads it. The while loop calls getNumLines again on every pass because it needs the fresh count after fontSize drops. So the local is dead, and I drop it rather than try to reuse it in the loop, since a cached value would go stale. In the barcode path, Code128Rendering.MakeBarcodeImage gets Boolean.Parse("false"). That is just the constant false with a pointless runtime parse, so I pass false directly.

In the image path, the ratio cast both operands to float. Casting only image.Height is enough, because C# then promotes image.Width and still does float division, not integer division. That edge case is the one worth checking. Nothing here should change output, so a quick check that text fitting, barcodes and image scaling print as before is enough.